The profile view model keeps its last loaded profile in a private field named _p. That name says nothing about what it holds, and it is read all over the file: in LoadAsync, in Relabel, in the TopMap property, and in the header comment and inline comments. It should get a descriptive name that matches the naming used elsewhere in the app, and every comment that mentions it should follow. Nothing the page shows or does should change. The point is only to make the file easier to read and maintain.

Right now ProfileViewModel stores the last good PlayerProfile in a private nullable field called _p. LoadAsync reads it to decide whether to show the spinner (Loading is true only when _p is null). It also reads it to set Failed, which is true only when the request returned nothing and no earlier profile exists. After a successful fetch LoadAsync assigns the field, hands it to _main.SetPlayer, calls Relabel and raises TopMap by hand. Relabel copies the field into a local p and returns early when it is null. TopMap picks the map with the most rounds from its Maps collection. A one-letter name spread across all of that makes the code harder to read, and this round of cleanup is already giving other view models and locals descriptive names.

I'll rename the field to _profile. The leading underscore matches the existing _main field in this class and the underscore-prefixed private fields in the sibling view models. I'll keep the local p in Relabel as it is. It is short-lived, it is set from the field on one line, and renaming it would touch far more of Relabel for no real gain. The plain rename is better than adding a property wrapper, because nothing outside the class reads the field.

The file header and the comment above OnPropertyChanged(nameof(TopMap)) both name the field, so they need to be updated or they will point at a name that no longer exists. The field is private, so no other file should refer to it, though a quick search is cheap. Behaviour must stay the same. A test should confirm that the spinner shows only on the first load, that a failed reload keeps the older profile and leaves Failed false, and that TopMap still reports the map with the most rounds after a load.